Setting the Min or Max of a value domain interval can wrongly throw or pass the Min ≤ Max check. This happens when the incoming value is not already of the domain's data type, for example a string or a differently typed number. The check should compare values in the domain's declared data type, so valid bounds are accepted and invalid ones rejected.

The Min and Max setters guard ordering by calling ParameterUtil.Compare with valueDomain.DataType, the raw incoming value, and the stored opposite bound. The stored bound has probably already been converted to the domain's type. The new value arrives as whatever the caller passed, though. So Compare sees mismatched operand types and may fail, or may order them wrongly, for instance comparing text rather than numbers. I fix this by converting the incoming value with ParameterUtil.ValueToDataType(valueDomain.DataType, value) before the comparison. I do it at the call site and do not loosen Compare, because Compare's contract is to work on values of the stated data type.

The error messages still format the raw value, which is fine for users. The null check on the opposite bound and the "equal is allowed" semantics stay as they are. I still need to confirm that ValueToDataType exists with this signature, and check whether the stored value in each setter is converted the same way. Tests should set Min and Max as strings or mixed numeric types, covering equal bounds, valid ordering and inverted ordering.